The scene our tests build for the player's game is missing pieces that the meta screens and some fights need. Achievement rows can't be reached by a scripted tap. The music and sound sliders in settings do nothing. The home screen has no "new reward" marker. Enemy cards on level select have no avatar or level label, so spare cards can't be hidden. Using a skill seems to cost spirit twice. Casters that spawn higher on the field never meet the units they should fight. The built scene should behave like the real one so the journey tests can drive it.

Scene.Load builds the whole UI and world in code, ends the load, and runs one frame. The journey tests drive it by tapping objects by name. The achievement rows are created in Start, so they exist only after that first RunFrame, and they carry generic names. A test has no way to say which one to tap. I'll rename them right after the frame, pairing each row in panelAchievement.lstAchivementElemnt with AchievementManager.Instance.listAchievements by index. That assumes the two lists line up one-to-one. The element list is probably filled from the manager's list, but I should check that before relying on the index.

The settings sliders on the home screen's SettingControl have no listeners. In the real scene the handlers are probably wired in the inspector. I'll add onValueChanged listeners that call SliderMusic and SlideSound and ignore the value passed in, because those methods read the slider themselves. HomeControl also expects a newReward object. I'll give it a child with a "NEW" label and start it inactive, so the code that shows it when a reward is ready has something to toggle.

The spirit cost is the subtle one. panelControl.numberSpirit is currently 30, while each skill button has its own cost (30, 20, 40, 50). Per the ButtonSkill note, the panel's press only checks the cost and arms the aim, and the button does the paying. With a nonzero panel value, a skill probably charges twice. Setting the panel's value to 0 leaves each button's own cost as the only charge. The other option, removing the button's charge, would change game code instead of the test scene, so I'm not taking it.

The enemy cards on level select were bare components. The level code probably sets an avatar image and a level text, and hides unused cards by deactivating the avatar. So I'll create an avatar Image and put the txtLevel Text under it. That way, hiding the avatar hides the whole card, which matches what the level code expects.

The ArmyRange trigger box is 1.6 wide and only 1 tall. Casters start higher on the field, so their range box never overlaps units on other rows, and fights that should happen never do. Raising the height to 4 covers those spawn heights, and the width of 1.6 stays the same.

Tests should pin down several things. Tapping a named achievement row reaches the right achievement. Moving a slider changes the stored volume. A skill deducts exactly its button cost once. Spare enemy cards are hidden. A caster engages an enemy spawned at a different height.